The pixel-comparison code that decides whether a subject is visible or occluded, and which occlusion class ("0", "1" or "2") it gets, is cluttered with explicit float casts on values that are probably already floats. The extra parentheses and casts make these long conditions hard to read and review, which matters because this logic drives the occlusion labels in the generated annotations. I want the comparisons and the percentage thresholds to read plainly. The visible, occluded, bounding-box and occlusion-class results must stay exactly the same as they are now.

Right now each pixel of the subject-only render (`color[1]`) is checked against `subject.renderColor` channel by channel. The absolute difference is scaled by 255f and must be under 5 for the pixel to count in `shownPixels`. If any channel differs at all from the all-subjects render (`color[0]`), the pixel also counts in `occludedPixels`. The same tolerance check on `color[0]` feeds the min/max bounding box. Afterwards, `occludedPixels` is compared to 0.1f and 0.5f times `shownPixels` to pick the class. Every operand in these expressions is wrapped in `(float)`, and `shownPixels` is cast as well.

The channels come from `GetPixel`, which gives a Color with float components, so those casts do nothing. `subject.renderColor` is probably a Color too. Even if it were a byte-based type, subtracting it from a float channel already yields a float in C#. `Mathf.Abs` therefore resolves to its float overload either way. For the thresholds, `shownPixels` is probably an integer counter, and multiplying it by a float literal promotes it to float implicitly. So `occludedPixels < 0.1f * shownPixels` evaluates just as it does with the cast. Dropping the casts changes no arithmetic. It only makes the conditions readable.

The repetition also suggests pulling the tolerance check into a helper, or comparing whole colours at once. I'm deliberately not doing that here. A helper would touch the control flow of the inner loop, and this change is meant to carry zero behavioural risk. The `* 255f` scaling, the `< 5` tolerance, the `> 0` occlusion test and the branch structure of the class selection all stay exactly as they are. That includes the debug logs and the trailing else branch. I'll look at `subject.renderColor`'s declared type and at how `shownPixels` and `occludedPixels` are declared, to confirm that no integer-division or overload surprise appears once the casts are gone.

A test should pin the unchanged behaviour. Feed fixed render pairs and check that shown and occluded counts and the bounding box match. The class boundaries also need checking. For example, 200 occluded out of 1000 shown gives class "1", and the comment states this directly. Exactly 10% also falls into "1", because the first check is strict less-than. Exactly 50% stays "1" because of the inclusive upper bound, while anything above it gives "2". A channel difference just under 5/255 should still count as the subject colour.